The list-numbering counters in the Word rendering code are exposed under the opaque names c_TY0 and c_TZ0. c_TY0 is the static table shared across renders, and c_TZ0 is the per-instance accessor that lazily creates it. The same c_TZ0 name is also used for the HybridDictionary counter tables on the paragraph flow layouter and its widgets. Anyone reading or debugging list numbering has to work out what these members hold before they can follow the logic. They should have descriptive names that say they are list counters and which one is shared. Behaviour must not change.

Today DocumentRenderer keeps a static Dictionary<string, Dictionary<int, int>> called c_TY0. It is keyed by custom list style name and then by level number. An instance property c_TZ0 creates that dictionary on first access and returns it. The numbering code reads it in two places. One builds the prefix when a level's NumberPrefix starts with "\0.", sorting the stored levels so the outermost comes first. The other creates or advances the counter for the current ListLevelNumber. Elsewhere, ParagraphFlowLayouter has its own c_TZ0, a lazily created HybridDictionary. A widget class forwards c_TZ0 to its layoutOwner, and ResetListLevels reads and adds entries through it, keyed either by CustomStyleName or by c_U9X when a list override has levels. The static c_EB4 clears DocumentRenderer.c_TY0 when it is non-null.

The names carry no meaning. The shared static and the per-instance view also differ only by one letter, which makes it easy to confuse them. I'll rename the static to SharedListCounters, since it really is shared across instances and is cleared globally. I'll rename every c_TZ0 accessor to ListCounters. I considered making the static private and exposing only the property. However, c_EB4 in ParagraphFlowLayouter touches the field directly, and the null check there matters because clearing should not allocate. So I'll keep the field internal and only rename it.

This is a pure rename. Every reference has to move together: the property getter, the ContainsKey, indexer and Add calls in DocumentRenderer, the ParagraphFlowLayouter property and its clear call, and the forwarding property and all uses in ResetListLevels. I'm leaving other unclear names such as c_ZAY, c_U9X and c_EB4 alone for now. A project-wide search for c_TY0 and c_TZ0 after the edit should come back empty. No new behaviour means no new test. Existing rendering tests for nested numbered lists, restarted lists and lists with overrides should still produce identical numbering. A test that renders twice after c_EB4 is probably worth having to confirm the shared counters still reset between documents.